When the ball or a bullet hits something, the spark effect that appears is the same object whatever was struck. Every slot in the ball's and the bullet's hit-effect lists holds the one generic hit effect, so a hit on the paddle, on glass or on the finish cannot be told apart. Tests that check which spark a hit produces, by the tag of what was hit, have nothing to assert on. I want each kind of hit to spawn its own named, self-destroying effect so that the game and its tests can tell them apart.

Right now MakePrefabs builds a single HitFx object with a DestroyObj component. That one prefab fills all three entries of ball.Hit_particles_prefab and both entries of Bullet_Velocity.Hit_particles_prefab. The scripts probably pick an entry by the tag of the thing they collide with, but since every entry is the same object, whichever index is chosen the clone is called "HitFx(Clone)". That is the need: the new level test about hits sparking by tag has to tell a paddle hit from a glass hit from a finish hit, and with identical prefabs it can't.

The simplest fix that keeps the existing lookup is to create separate prefabs: PaddleFx, GlassFx and FinishFx, next to HitFx. The ball's array becomes PaddleFx, GlassFx, FinishFx. I'm assuming from the names that this matches the order in which Ball indexes its slots, so I still need to check that order in the Ball script before relying on it. The bullet's array becomes HitFx, GlassFx, so a bullet hitting glass matches the ball's glass spark and its other hit keeps the generic one. The bullet's index order needs the same check. All four are built the same way, an empty object with DestroyObj. Rather than copy those two lines four times, I'll put them in a small Effect(name) helper. I don't want one prefab with a field that varies, because the tests find objects by clone name, and distinct names are what make them tell apart.

Two things come with this. Every new prefab has to go through Engine.MakePrefab, or it would sit in the scene as a live object instead of being copied by Instantiate. So the foreach list at the end of MakePrefabs needs PaddleFx, GlassFx and FinishFx added. They also need public static fields next to HitFx, so other setup code and tests can reach them. HitFx stays as it is, since the bullet still uses it.

A test should launch the ball, make it hit something with each tag, and assert that a clone with the matching name, such as GlassFx(Clone), appears and that the other kinds do not. Since DestroyObj is on each effect, it should also confirm the clones go away again, so effects from earlier hits don't pile up and disturb later counts.